When an item has the default node type and its type name itself contains "@", the combined type string comes out looking like "NodeType@Type". It then reads back as the wrong node type and type. Such types should round-trip correctly, and plain types should keep their short form.

The property builds "NodeType@Type" but leaves the prefix off when NodeType equals default(NodeTypeEnum). That shortening is only safe when m_Type has no "@" of its own. If m_Type is something like "A@B", the output is just "A@B". Whatever parses this string back probably splits on the first "@", so it would treat "A" as the node type. I still need to check that parser to confirm it splits on the first "@" and accepts the default enum name as an explicit prefix.

Escaping the "@" would be a new format the reader must learn. I prefer to write the default NodeType prefix explicitly whenever m_Type contains "@", because the existing format already allows that. A null m_Type must not throw, so I guard the Contains call. The null and whitespace result still collapses to null after Trim. A test should check three cases: a default NodeType with an "@"-bearing type gets the prefix and round-trips, a default NodeType with "Foo" still yields "Foo", and a non-default NodeType still yields "X@Foo".